Opening the user manual fails when the GUI assembly is not named ZenredorGui.dll. The fallback search for RbUserManual.pdf next to the assembly throws instead of finding the file. The manual should be located beside the assembly whatever its file name is.

In the loop that looks for the user manual, after the first candidate path is not found, the code builds a second candidate from the executing assembly's Location. It cuts that path with Substring up to IndexOf of the literal "ZenredorGui.dll" and appends "RbUserManual.pdf". If the assembly has any other file name, IndexOf returns -1 and Substring throws. So a renamed or repackaged build cannot open the manual from beside the assembly.

The smallest fix keeps the same Substring and IndexOf shape but searches for Path.GetFileName(curAssembly.Location) in place of the hard-coded name. The file name always occurs in its own location, so the index is never -1. One edge case: IndexOf takes the first match, so a folder earlier in the path that contains the same text would cut the path too early. Path.GetDirectoryName plus Path.Combine would avoid that, and it is worth weighing. A test should pin down that a differently named assembly resolves the manual in its own folder without throwing.